When the SuperMan walks to a target point and that point is at a different height from him, the arrival check can never be met. He keeps walking or circling around the spot instead of stopping. He should count as arrived once he is close to the target on the ground plane, whatever the height difference.

At present the move loop checks `Vector3.Distance(m_SuperMan.f_position, m_MovePos) > 0.5f` and keeps stepping while that holds. The direction built from `m_MovePos - m_SuperMan.f_position` has its y zeroed, so turning and movement stay on the ground plane. The stop test, though, measures full 3D distance. If the target's y differs from the character's by more than 0.5, the horizontal steps can never bring the 3D distance under the threshold. The character overshoots and keeps correcting forever, stepping about 0.08 per tick at speed 4.

The fix makes the check match the movement: flatten both positions by setting y to 0 and compare x/z only. I could instead clamp `m_MovePos.y` to the character's height when the target is set. That would change stored state that other code may read, so I'll keep the change local to the comparison. The 0.5 threshold and the step size stay as they are. A test should put the target high above the character within 0.5 horizontally and expect the move to end. It should also put the target at equal height 0.6 away and expect the move to continue.